When a CAdES-signed invoice (.xml.p7m) is uploaded, asking for its file with the "unsign" option should hand back the plain invoice XML, named without the .p7m suffix. Today the stub doesn't do that. Integration code that reads invoice contents depends on it.

The stub web service accepts a document through sendDocumentFP and hands its content back through getDocumentFileFP as an XML envelope: a name attribute plus the base64 bytes. The last parameter, the boolean, asks for the signature to be stripped. When it is False the stub should return the stored .p7m bytes exactly as uploaded. When it is True it should parse the PKCS#7 envelope and return the content inside it. That inner content should be named by dropping the trailing ".p7m" from the filename. I still need to check how the stub currently treats the flag. It probably ignores it or only handles plain XML. Decoding with SignedCms, or an equivalent, seems more faithful than matching bytes, since real clients send genuine signed files.

The test needs a real fixture, firmata.xml.p7m, whose embedded content is "<FatturaElettronica><Firmata/></FatturaElettronica>". That file has to be copied to the output directory. The test should pin down three things: the unflagged call returns the exact original bytes, the unsigned call is named "firmata.xml", and its payload is the embedded XML decoded as UTF-8.